`Scenes.Click` is supposed to report whether the named button was actually clicked, but it returns false when the click itself makes the button non-interactable, as with selecting a box in the shop. Tests can't assert that such a click succeeded. The result should reflect the button's state at the moment of clicking.

Right now `Click` finds the first `Button` on an active object with the given name. It logs if there is none or if it isn't interactable, otherwise it invokes `onClick`. Then it runs `Engine.Frame()`, plus another frame if a scene load happened. Only after all that does it evaluate `button != null && button.interactable` for the return value. A button whose handler disables it, like Box04Select turning into "Selected" and becoming unclickable, therefore reports false even though the click went through. A button destroyed by a scene change might also read as null afterward, though I'd want to check how that behaves.

The fix is to capture the clickability once, before invoking, and use that same value both for the branch and for the return. I'm deliberately not re-reading state after the frames, because that state is what the click changed. The shop test should assert that `Click("Box04Select")` returns true, while still checking that the button is no longer clickable afterward.